Two problems on the stage select screen need fixing and covering with tests. A rewarded video that the player closes early, or that the ad network reports as failed, should give no points and should not start the wait before the next video; only a finished video should pay. Also, when the scrolled row does not start at the origin, jumping or auto-scrolling to an anchor places it at the raw anchor position instead of relative to where the row began. This misplaces the page rows.

In ScrollManager, Move and ForcingMove use mAutoScrollAnchor[_anchorNo] directly as the target. Move writes it straight into mScrollObj's localPosition, and ForcingMove uses it as mAutoScrollPos. That is only right when the scroll object starts at zero. The other scroll code probably works relative to mStartPos, so I offset both targets by mStartPos. I am not rebasing the anchors themselves, because that would change what every scene has set up. I still need to check where mStartPos gets captured. My guess is the object's start-up, so the test has to step the engine once after building.

For the scroll test, I build a row at x 50 with anchors at 0 and 600. Move(1) must land the row at 650 immediately. Then ForcingMove(0) with AUTO_SCROLL_SPEED 10 must bring it back to 50 within a couple of seconds. The old code would have given 600 and 0.

On the ads side, the AdColony V4VC handler currently awards PointGet and sets MOVIE_AD_FLG whatever success says. I return early when success is false. The AppLovin closed-early path probably needs a similar guard, and I should confirm that. The S3 test turns Finish off on both fakes, then turns AppLovin's Ready off so AdColony is used, and checks that points stay at 0. A finally block restores the flags. After that, the existing assertions that a video gives 200 points and the no-video dialog appears next also prove that the failed attempts started no cooldown.